Several methods in the database access layer assign a computed value to a local variable and then immediately return that variable, and nothing else ever reads it. This adds noise and trips the "unnecessary local before return" analyzer rule. The methods include connection-string building, schema-version lookup, scalar string reads, CLI command result lookup and node-id lookups by IP address. Each should return its computed value directly. Behaviour, including which exceptions are thrown and caught and what is returned, must stay exactly the same.

Right now several methods follow the same pattern. They compute something, store it in a throwaway local (str, schemaVersion, strResult, commandResult, id) and return that local on the next line. The connection-string method formats defaultSQLiteConnectionStringFormat with dbPath. The schema-version reader parses the METADATA scalar with Int32.Parse. One method casts a scalar result to string, and the comment next to it notes that a non-text value throws there and the catch logs it. The CLI lookup reads column 1 inside a while loop that returns on the first row. The two node-id lookups unbox the result to Int64 and then narrow it to int.

Folding each expression into its return statement is the smallest edit that fixes this. I keep every cast, parse and read call exactly where it is now, so any exception is still raised inside the same try block and handled by the same catch. Order of evaluation does not change either. I'm not touching the other odd spots in these methods, such as the unused commandTextFromTable local, the loop that never gets past its first iteration, or LIMIT 1 without ORDER BY. Those are separate concerns, and changing them here would turn a pure cleanup into a change in behaviour. The same cleanup applies in sibling classes: a lambda returned through a local, a redundant (int)0 cast, and Connectivity and GetDataRows results stored in locals. Those go together as one consistent pass.

None of this changes behaviour, so existing tests should still pass. If coverage is thin, a test is worth adding for each path: a schema version parsed from METADATA, a non-text value making the string read return string.Empty, the first matching command result coming back, and NO_ID returned when no node owns the address.